Creating a detail view boundary frame that sits directly on the boundary curve currently means passing an explicit null for the outside-along-tangent parameter. That is awkward and easy to misread. Callers should be able to build an on-curve frame from just the proportion, trimmed curve index and distance.

Right now DetailViewBoundaryFrame has one constructor. It takes proportion, trimmedCurveIndex, distanceFromBoundaryCurve and a nullable outsideParameterAlongTangent, and it normalises the proportion through TrimProportion. A frame that lies on the boundary curve itself has no value for the outside parameter. Callers therefore have to write a bare null as the fourth argument, which says nothing about what the null means. I want a three-argument overload that chains to the existing constructor with null. That keeps all the validation and trimming in one place and adds no second copy of the field setup. I'm choosing this over a default parameter value because an explicit overload can carry its own summary documenting the on-curve case, and because it avoids baking the default into callers' compiled call sites.

The new overload's doc comment has to go in a place where it won't attach to the wrong member or clash with the existing param tags. I'll check that the XML docs still build without warnings. Existing callers that pass null can switch to the shorter form, and the other changed files probably do just that. A test should confirm two things. First, the three-argument form gives the same proportion, index, distance and a null outside parameter as the four-argument call with null. Second, out-of-range proportions are still trimmed the same way.